The path-normalization code and the file-name splitting helper use vague local names, `num` and `temp`, for values that matter. In the full-path routine, `num` holds the length reported by `GetFullPathName`, and it feeds the buffer resize, the failure check and the long-path limit check. Readers have to trace it to see what it means. I want clearer names here and no change in behaviour.

In the full-path routine, `num` takes the return value of `NativeMethods.GetFullPathName`. When that value is larger than `sb.Capacity`, the buffer is resized to it and the call is made a second time with that size. A zero value then throws the last Win32 error. A value above `MaxLongPathLimit` throws ERROR_FILENAME_EXCED_RANGE. Every one of these checks reads the same variable, so its name should say it is the length of the full path. I'm renaming it to `fullPathLength` at every use, including where it is passed back in as the buffer size. I'm not adding a separate variable for the second call, because the checks after it need whichever result came last.

The file-name splitting helper has the same problem. `temp` is the name returned by `GetFileName`, and it is passed to `GetFileExtension` and to `Path.GetFileNameWithoutExtension`. I'll call it `fullFileName`. Both renames are local only, so nothing outside these methods needs to change. Existing tests should still pass. It would still be worth having tests that pin the behaviour down: a zero return, a path longer than `MaxLongPathLimit`, and the second call after a resize. A case like "Report.TXT" should still split into "Report" and "txt".